The DTO serialization helper keeps its own record of which generic DTORig<T> types it has registered, separate from the protobuf type model. The two can disagree: if the model already knows a DTORig<T> type that the helper has not recorded, registering it again fails and serialization breaks. The model itself should decide whether a type still needs registering, and the helper should carry no other registration state. Passing null bytes to FromBytes should fail at the call rather than quietly deserializing an empty message.

Right now the static RuntimeTypeModel comes from CreateModel, which also adds DTORig with default behaviour. Prepare skips any type that is not a DTORig<> or that is already in s_rigTypes. Otherwise it locks s_model, checks s_rigTypes again, adds the type with fields 1 "MsgCode", 2 "LocalState", 3 "Data", and records it in the dictionary. The weakness is that the dictionary only knows about types that went through Prepare. If the model picks up a DTORig<T> some other way, for example by adding it automatically when it is first used or through another registration path, the next Prepare still calls Add on a type the model already has, and that probably throws.

I will drop s_rigTypes and ask the model directly with s_model.IsDefined(type) inside the lock, so there is only one source of truth. The dictionary gave a lock-free fast path. Keeping it would mean keeping two records in step, and the lock is cheap enough here. I also stop adding DTORig up front and create a plain model. DTORig should still pick up its default mapping when first used, but I still need to confirm that its attributes are enough for that and that nothing relied on the eager Add. FromBytes will pass bytes straight to MemoryStream, so null now raises ArgumentNullException. Callers that passed null need a look.

Tests should cover a round trip of DTORig<T> with fields 1 to 3 intact, calling Prepare again for a type the model already knows without an error, parallel first use of the same DTORig<T>, and FromBytes(null) throwing.